The work schedule entry form lets a user pick days on the calendar and tick users. Clicking OK saves nothing, so no schedule is ever recorded. Confirming should save the chosen start and end times for each selected day and user, replacing any existing entry for that day.

The main form's menu handler only shows `frm_i_MunkaBeosztasFelvitele_Adatlap` and then ignores the result. To write rows to `pt_i_munkabeosztas`, the handler needs the selected days from `usr_Naptar`. Today the calendar only exposes how many days are selected (it returns `lstKivalasztottNapok.Count`), not which ones. I'll add a public accessor that returns the days in chronological order, so the inserts come out in a stable order. Once the dialog returns OK, the handler loops over the days and the checked users and deletes then inserts each entry inside one transaction. That keeps a rerun from creating duplicates.

While I'm here: `pnl_Napok_Resize` calls `Elrendezes()` even when `InitializeComponent` resizes the panel before the day labels exist. I'll guard on `aNapok(41)` being Nothing. A test should check that no day selected gives the error "Nincs kiválasztva egyetlen nap sem!" and that picking two days stores two rows with the entered times.